In the method that resolves a contract method to its implementing method through an interface map, the local index variables are named num and num2. The names say nothing about what they hold, so the generic and non-generic lookup paths are hard to tell apart when reading. They should get descriptive names, with no change in behaviour, exceptions or messages.

The method looks up contractMethod in the interface map's methods array. For a generic method, it searches for the generic method definition, throws InvalidOperationException with the Russian "not implemented" message if the index is -1, and otherwise closes TargetMethods at that index with the original generic arguments. For any other method, it searches for the method itself and returns TargetMethods at that index. The two indices are called num and num2, which hides the fact that one points at a definition and the other at the method. I'll rename them definitionIndex and methodIndex. Naming them after what they index is clearer than reusing one variable for both, and it keeps the two branches parallel.

This is only a rename. The -1 checks, the format strings, the culture argument and the MakeGenericMethod call all stay the same, so no test should need to change. Existing tests should still cover both branches: a closed generic method resolves to the closed target, and a missing method throws with the same message. Other files in the project get the same kind of rename for vague locals, and I'll keep each one local to its own method.